The temporary text files written before each LOAD DATA LOCAL INFILE import (the detail and header files, and the TEMPAS file) start with an invisible byte-order mark. MySQL reads it as part of the first field of the first row, so that row is imported with a corrupted first value or is mishandled. Every row, including the first, should load exactly as written. Accented and other non-ASCII characters must still come through intact.

Each of the three call sites writes its rows with File.WriteAllLines and Encoding.UTF8. That static encoding emits a UTF-8 preamble, so every file begins with the bytes EF BB BF. LOAD DATA does not treat those bytes as a marker. They become part of the first column of the first line, so the first header, detail or TEMPAS row gets a polluted value. That probably breaks key matches or type conversion for that row only, which is why the problem is easy to miss. The fix is to write with a UTF8Encoding constructed with false, so there is no preamble and the rest of the byte output stays the same. Line endings still come from WriteAllLines, and the files are still overwritten on every run.

I am not switching to an ASCII or Latin-1 encoding, because non-ASCII text would be lost or mangled. Adding IGNORE 1 LINES to the load statement would drop a real row instead of fixing it, and trimming the mark in SQL is fragile. Encoding.UTF8 also appears at the header and detail writes and at the TEMPAS write, so all three need the same change. Other temp-file writes elsewhere in the project are probably worth a look for the same pattern. A test should check that each written file does not start with EF BB BF. It should also check that the first row's first field loads with its exact value, using a row that contains accented characters.